When a modal load case is deleted in the Define > Load Cases dialog, any response-spectrum case defined on a later modal case ends up linked to the wrong modal case. The remaining cases keep the same order, but the spectrum case's modal link is not adjusted, so it points one modal case too far. After a deletion, every spectrum case should stay tied to the same modal case it used before, so analyses are not silently run against the wrong mode set.

A spectrum case (Typed 2) stores its modal source in ModalCase as a zero-based position among the modal cases (Typed 1). It does not store a slot number. The delete routine only runs when Number > 1 and CheckIfAssigned(theselected - 1) is 0. It then lowers Number and copies each later slot down by one. That keeps the slots in order, but it never touches ModalCase. If an earlier modal case is removed, every later modal case moves down one ordinal, while the spectrum cases still hold the old ordinals.

My fix applies only when the slot being deleted is a modal case. Before anything shifts, I count the modal cases in slots 1 to theselected - 1. That count is the removed case's zero-based ordinal. Then I go through every slot up to the current Number and decrement ModalCase for each spectrum case whose value is greater than that ordinal. This must happen before Number drops and the copy runs, so I can still read Typed[theselected] and reach every slot. Spectrum cases that come before the deleted modal case are covered too. A spectrum case that points exactly at the removed modal case should probably never reach this code, because the existing comment says a modal case feeding a spectrum case is kept. That guard still needs a look. Storing the modal case by name would avoid keeping ordinals in sync, but it would change the stored format, so I keep the ordinal and fix it here.

The test adds MOD-A, MOD-B and RS-T after the default cases. RS-T points at MOD-B, which is ordinal modalsBefore + 1. The test then deletes MOD-A through the dialog. It checks that Number drops by one, that RS-T sits at slot n + 2, and that its ModalCase is now modalsBefore.